The code that turns a cell's text into true, false or null first checks that the text is one of the map's display strings, then compares it again with the True and False strings. That nesting is redundant and harder to read. The result should stay the same, with simpler code.

Today the method turns the cell value into text with ToString. It then scans `_trueFalseStringMap.Values` to see whether the text is there at all. Only if it is does it compare against the True entry, then the False entry, and return null if neither matches. It also returns null when the text is not in the map. So the outer `Contains` adds a linear scan and a nested block, and every input it turns away would already end in the same null. Comparing directly with the True and False strings, and returning null otherwise, gives the same result for each input. I keep the comment saying the comparison uses the map's display strings, since that is still the important point.

One edge case: unmatched text now reaches the `TrueFalseEnum.True` and `TrueFalseEnum.False` indexer lookups, where before it returned null without them. This only matters if the map could lack one of those keys. Matched text already needed both lookups, so the map is probably always filled. Tests should cover the True string returning true, the False string returning false, and other text returning null, including text that matches another entry in the map.